Several allocator marker structs in the std namespace have meaningless two-letter names: os, ou, ov, qh and rz. Helpers that take them, such as FreeNodeBuffer and the handle range-copy routines, are therefore hard to read and review. Each struct should have a name that says which allocator role it plays, with no change in layout or behavior.

These structs are empty NativeCppClass markers carrying MiscellaneousBits(64) and DebugInfoInPDB. Code uses them only as pointer types for allocator arguments, and those arguments are never read. From the call sites I can infer roles. os is the allocator for HandleTreeNode nodes, as FreeNodeBuffer and CleanupSelectedInfo take it. qh is passed to the HWND__** copy helpers, and rz to the HWND__*** copy. ou and ov have no users in view, so I name them by their probable roles: the HandleTree allocator and the dispatch-pointer allocator. I pick role names over guessing the STL template arguments because the rest of the module is moving to readable names in the same way, for example sx becoming StringHandleSlot.

The attributes and empty bodies stay exactly as they are, so nothing about layout changes. Every reference has to follow. That includes FreeNodeBuffer, CleanupSelectedInfo, CopyHandleRange, CopyRangeAdvance and CopyRangeForward, and I still need to check other files for any uses of ou or ov. A build that finds no unresolved old names is the main check. Beyond that, a test only needs to confirm that the copy helpers still return the end of the destination range.